The test-lead calibration screen has no automated coverage. Nothing checks that a successful calibration writes the lead resistances to the calibration file under /FlashDisk/CalData and updates the correction used by later measurements. Nothing checks that a bad calibration, such as the line connected instead of shorted leads, is rejected and leaves no file. I want coverage for both the passive and the active bridge. The tests must leave any existing calibration file and correction exactly as they found them, because a stray lead correction quietly shifts readings in every other test.

The bridge tests already drive screens through helpers. `Start` steps a form, `Pump` waits on a condition, `Get` reads private fields, `AllText` dumps the screen and `Line` rewrites the simulated line. So the calibration can be exercised end to end. I plan to open `TestLeadCal` with `dir_type` 1 and step it twice, from init to basic and from basic to meas. Then I wait until `MeasRunning` clears and read the `resVal` labels. With the passive bridge I expect six values, and with the active one three, so I take only that many.

I'll set the simulated leads to 0.1, 0.2 and 0.3 ohm. The screen should then show them in milliohms, using `txt.OHMSTR` for the unit. The file should hold six singles matching those values within 1e-4. `var.TlCal.re` should end up near 0.3, so the test checks what goes to disk and what stays in memory. For the failure case I switch to `terminals = line` on the active bridge. Every pair then reads hundreds of ohms, over `MAXLEADR`, so the screen should show "???" three times and no file should appear. I delete the file before each run, so that its presence or absence proves what this run did.

The risky part is shared state. The file path is fixed, `var.TlCal` is global, and `options.PassiveBridge` is a global option. I'll save all three up front and restore them in a finally block, writing back the old file or deleting it. Other tests read measured values that this correction would probably shift, such as the TI autotest's exact ohm readings. That test should probably pin `var.TlCal` to an empty struct itself rather than rely on what ran before it.